The mission with the army jeep misbehaves in several ways. The 240-unit countdown runs out in about half the time it should. Driving near a land mine plays the explosion sound over and over. The mine's damage depends on the frame rate instead of counting once per hit. Standing on a glow pickup repeats its sound for as long as the jeep stays there. The scene also forces sound on at start, even when the player has turned sound off in settings. Each of these should happen once, or at the real rate, so the mission is fair and the sound setting is respected.

Right now Update subtracts Time.deltaTime from MainTimer twice whenever "EngineSound" is "True". It does it once at the top, where min and sec are taken, and again further down after the mine blocks. So the timer loses two times deltaTime each frame, and 240 units last about 120 real seconds. The fix is to delete the second subtraction and keep the first, because min and sec are already read from the value after that first subtraction. I'll rewrite the comment at the top so it says the timer loses deltaTime once per frame. The countdown test in the mission tests drives a fixed number of frames before it expects GameOver, so that count has to roughly double to match the real 240 seconds.

The mine damage has a similar cause. ExplosionBool3 through ExplosionBool6 stay true until DisableExplosionBoolN fires 0.5 seconds later. During that window, every frame spawns Mine2 and a destruction prefab, takes 100 off "PlayerHealth" and vibrates. Total damage therefore scales with frame rate. I could shorten the Invoke delay, but that still depends on how many frames fall inside it. Clearing the bool inside the block right after it runs makes each hit count exactly once. I'll leave the Invoke call in place. It only sets the flag false again, which is harmless, though I should check the Disable methods to confirm they do nothing else.

For the explosion sound, the 10-unit check calls PlayOneShot every frame the jeep is within range. So I need to know whether the jeep was inside on the previous frame. A separate flag per mine, BombSoundBool3 to BombSoundBool6, stores that, and the sound plays only when the jeep goes from outside to inside. I'll write the flag after the check on every pass, so leaving the radius and coming back plays the sound again. One edge case: the flag only updates while its enclosing block runs. If that block stops running while the jeep is inside, the flag keeps its old value. That is probably fine, but it is worth a look.

The glow pickups in the stay callback for "Majic", "Majic1" and "Majic2" call PlayOneShot on every callback. Those branches already use time, time1 and time2. The new comment assumes these are still 0 on the first stay callback and move on after it, so gating the sound on each being 0 should play it once. That assumption depends on code further down the handler, and I still need to check that each counter actually leaves 0 after the first callback.

At start the scene sets AudioListener.volume to 1f no matter what the player chose. I'll read the "Sound" preference and use 0 when it equals "FALSE". The resume path in the car control script does the same thing, so it should get the same check, or unpausing would turn sound back on. The comparison is exact and case-sensitive, so I need to confirm the settings screen writes exactly "FALSE". Other keys in this file use "True" and "False".

For tests, the countdown test should pin the real duration: not over just before about 240 seconds of frames, and over shortly after. Tests for the rest would check these points:
- A single mine hit removes exactly 100 health whatever the frame rate.
- One approach to a mine plays one sound.
- A pickup sounds once.
- The volume stays 0 when "Sound" is "FALSE".